The guide manager and other screens still reach CommonDataManager through the old RalviTor.Core singleton, while the project is moving to the single RalviTor.Framework singleton. All callers must share one data manager so "guide already played" and other saved state stay consistent, and startup needs a plain way to bring the guide manager up.

Right now StartGuideUIPlay checks GetGuideUIPlayOver, and CloseGuideUIPlay calls SetGuideUIPlayOver, both through RalviTor.Core.PTSingleton<CommonDataManager>. The Framework PTSingleton keeps its own static sInstance, so each generic creates its own CommonDataManager. If some files use Core and others use Framework, there are two managers, and any in-memory state diverges. A flag set through one might not be seen through the other. So every call site has to move in the same change: SKUSaveMgr, the update/loading flow, the page list and the resource unload all switch as well. Leaving a Core alias in place would only hide the split.

For startup, a caller probably wants a named call on GuideMgr. Reading Instance already creates the manager and runs OnSingletonInit, which registers GuideEvent.StartUIPlayGuide. So I'm adding an empty Init whose comment says that. A test should check that after CloseGuideUIPlay, a later StartGuideUIPlay returns early without loading GuideUIPlayPanel.